The organisation structure service has no way to tell the client why a save or delete was refused. Deleting the root structure fails, and so does assigning a parent that is the structure itself or lies beneath it. The client should receive a specific, translatable error for each case, and the invalid parent's name should be available for the message text.

Other record types already report domain failures through ExecRecordTroubles subclasses, and a subclass's GetErrorDetail returns a resource key the client turns into text. The organisation structure has no such class. Its two refusals, deleting the root and an invalid parent, cannot travel back as a distinct outcome. I am adding one Serializable class to the same namespace as the other base client types. It has two constructors: one takes a bool for the root-delete case, the other takes the invalid parent's name. GetErrorDetail returns "OrganizacniStruktura_RootDelete" when RootDelete is set and "OrganizacniStruktura_InvalidNadStruktura" otherwise. The name is kept so the resource text can fill it into {0}. The file needs the Client.Global using.

The server structure service, which still needs a look, must return this object for both refusals. Resource entries with those keys are also needed. A test should save a structure under itself and under one of its own children, and expect "OrganizacniStruktura_InvalidNadStruktura" both times. It should then try to delete the root and expect "OrganizacniStruktura_RootDelete". After that, a normal delete and restore must still succeed.